The prefab-building code that fills Service_DataPrefabs carries two kinds of clutter. Each source file keeps its own static cache of built models, with its own "is it still alive" check and a copy-out step, on top of the engine's own lifetime handling. And dozens of places build a panel or button and then hang a caption label on it by hand, with the label child named "Label", "label" or "txt" depending on the file. The builders should simply fill the data directly each time they run, and every captioned panel should be made the same way, under one consistent child name, with an optional localisation key.

Today the battle builder does not fill Service_DataPrefabs itself. Battle checks a static battleModels array and calls BuildBattle only when that array is null or its first entry has been destroyed. BuildBattle builds everything into locals and its own windows list. It then packs the two lobby slots, the lobby car, the HUD player and the HUD point into a flat array, followed by the windows. Battle unpacks that array by position, indices 0 to 4 and then the rest from 5. The car models file does the same with carModels, weaponModels and damageTextModel, and it re-registers each car in PhotonNetwork.PrefabCache from the cached array. The comment on these caches says prefab assets survive scene loads, so they are built once per engine lifetime and again after EngineHost.Reset.

This indirection is the part I want gone. The positional packing is brittle: adding one item prefab shifts every window index. The liveness test only looks at element 0, so a partly destroyed set would be handed out as if it were whole. Each file also repeats the same pattern in its own way. I will let Battle write straight into data.lobbySlotPlayer, data.hudPoint and the other fields, and add windows to the caller's list. CarModels will likewise fill data.cars, data.weapons and data.damageText directly. The PrefabCache entry will be set for each car as it is built, keyed by its carTable id. That should match the old key, car.name, as long as EngineHost.Prefab names the object after its id. I still need to check that. With the caches gone, the builders run every time they are called. Whether that happens once per engine lifetime or more often depends on the caller and on EngineHost, and I need to confirm that building again does not leak or duplicate assets.

The second concern is the repeated caption pattern: a Panel followed by a Label. The garage windows already have a local Captioned helper, but it names the caption child "txt". The battle file uses "Label", and the menu and profile windows use lowercase "label", sometimes with a localisation key. I will put one public Captioned next to Panel and Label in the shared builder. It takes the parent, name, caption, an active flag that defaults to true, and an optional key that is passed through to Label. The caption child is always "Label". Every call site, including the BattleScenes HUD (Kill, Pause, Disconnect), then becomes a single line, and the garage's local copy goes away.

A shared helper is better than keeping per-file local functions because the inconsistent child names are themselves the bug. Anything that finds a caption by path now has one name to rely on. That cuts both ways, though. Renaming "txt" and "label" to "Label" can break code or scripted test commands that reach those children by the old name, so the garage scripts and any path-based lookups still need a look. The settings window is another case to check. Quality and resolution used to come from Wiring.Child on existing children, and I am switching them to Captioned, which goes through Panel. I need to make sure Panel finds or creates those children the same way, so that the low/medium/high and r50/r75/r100 images under them are still found.

Some call sites do not fit the helper. "NewLevel" gets further labels and an EMOpenCloseMotion after its caption. "killGO" gets killText. Both keep working, because Captioned returns the panel itself. The Dead window's plain title label is not on a panel and stays a direct Label call.

Tests should pin down the following. Every captioned panel has a child named "Label" carrying the expected text, and its initial active state matches the flag. Where a key is given, the label uses it. After Battle and CarModels run, every data field is non-null and the windows list contains each battle window. Running the builders a second time leaves the data and PhotonNetwork.PrefabCache pointing at the freshly built cars, never at destroyed objects.